Many UI panels that subscribe to and unsubscribe from `GameEvent` wrap every event constant in an `(int)` cast. A few other spots have similar casts:
- an item lookup in the energy-item check
- a map-type argument
- hero sort keys

These casts appear to add nothing. They clutter long Subscribe/Unsubscribe lists that must be kept in step by eye, and they suggest a type conversion that isn't needed. I'd like these redundant casts removed across the affected panels. Behaviour must stay identical: the same events reach the same handlers, and items, maps and hero ordering resolve as before.

Today this panel's event setup makes fourteen subscriptions across six handlers: `UpdateCombatPower`, `RefreshBtns`, `RefreshPreciousBoxFuture`, `PlayGetBoxAnimation`, `RefrshPreciousBoxRed` and `RefreshUnlockSection`. Each event constant is written as `(int)GameEvent.X`. `OnDestroy` mirrors that list with matching `Unsubscribe` calls, and the comments insist the two stay one-for-one. Further down, the energy-item loop calls `ItemManager.Instance.GetPropItemCountByID((int)volumeItem.r_int[i])`. The very next line adds `volumeItem.r_int[i]` to `itemid_list` without any cast.

That uncast `Add` is the hint. The element type of `r_int` probably already matches what both calls take, so the cast is a no-op. The same likely holds for the `GameEvent` constants: they are probably already the type `Subscribe` and `Unsubscribe` expect. Before I drop anything, I still need to check both points:
- the declared types of those constants and the parameter types of `Subscribe` and `Unsubscribe`;
- the element type of `r_int` and the parameter type of `GetPropItemCountByID`.

The real risk in removing casts is overload resolution. If `Subscribe` has both an int overload and an overload for some other type, dropping the cast could quietly route calls to a different one. The same concern applies to `GetPropItemCountByID`. I'll confirm there is a single applicable signature, or that the uncast call lands on the same one.

I'm removing only the casts rather than reworking the event API, for example by adding typed wrappers. The goal is readability with zero behaviour change. Every call keeps its event and handler, and the subscribe and unsubscribe lists stay in the same order, so the mirroring the comments ask for is easy to check. I won't touch the handler signatures, which take `(int e, object[] p)`.

The same cleanup belongs in the other panels that use this pattern: the chat panel, the section-unlock panel, and the hero/home-building and totem panels. It is worth doing them together so the codebase doesn't end up with two styles.

Two spots outside the event lists need more care. One is the `(ExploreMapType)currentMapType` argument to `ChapterAwardPanel.Open`, which is redundant only if `currentMapType` is already that type. The other is `CompareHero`. There `left.heroRecord.ratity` and `left.heroRecord.id` go into `string.Format` with `D1` and `D3` specifiers. Removing the casts boxes the raw field values instead of ints. The key text is unchanged only if those fields are integral, or enums whose `D` formatting gives the same digits. I need to confirm that, because any change in the formatted key would change hero ordering. The `(int)` on `HomeManager.Instance.HasHeroLock(...) + 1` stays, since that cast probably does real work.

For verification, the project should compile cleanly, which alone does not show the removed casts were not needed. I'll also check these behaviours:
- On this panel, item changes, lineup power updates, gem list changes and precious-box events still trigger their handlers.
- After the panel is destroyed, those handlers no longer fire.
- The energy-item lookup still picks the first item with a positive count.
- `CompareHero` produces the same key strings and sort order for a sample of heroes with different rarities and ids.